In the breakdown sequence, the robot looks at a point that the code calls the "stove" point, but that point is actually the van's window, or a spot above the van when there is no window. The misleading name confuses anyone reading or extending the cutscene. Rename it so it matches what it returns, with no change in behaviour.

The helper StovePoint looks for the first descendant named exactly "Window", inactive ones included, and falls back to 1.3 m above the van origin. Its summary comment already says it returns the van window point. Step 3 of the breakdown coroutine is also commented as a look at the van window. The caller stores the result in a local called stove and passes it to LookAt along with cfg.lookAtVanSeconds and cfg.stepBackSeconds. Nothing there has to do with a stove, so the name is probably left over from an earlier idea. It misleads readers and could lead someone to search for a stove object that does not exist.

I'll rename the method to WindowPoint and the local to window. The body and the LookAt arguments stay as they are. The method is private, so only callers in this file need updating. I'll still search the file for any other StovePoint use before building. Because behaviour does not change, no new test is needed. The existing cutscene should still aim at the Window child and still use the fallback when that child is missing.